The interlaced PNG unfiltering code calls InterlacePass helpers through two overloads both named `bpa`, plus `bpb`. These names say nothing about what each call returns, so the pass loop is hard to read and review. The calls should read clearly, and the behaviour should stay exactly the same.

In PngUnfilter's Adam7 loop, each of the seven passes asks InterlacePass for the pass's row count and column count. Then, for each column, it asks for the pixel position that the pass row and column map to. Two of those calls share the overload name `bpa` and differ only by argument count. The reader has to work out from context which one returns a count and which returns a PNGPoint. I'm giving them names that state their results: GetRowCount, GetColumnCount and GetPixelPoint. This matches the renames happening at the same time in FormatHelper, MethodLookup and the reference table.

This is a pure rename. The arguments, the prevLine reset per pass, and the sample loop are untouched. The InterlacePass declarations themselves have to be renamed too, and I still need to check for any other callers of `bpa` and `bpb`. An existing interlaced-decode test, comparing pixels against a known image, should pass unchanged and pins down that nothing moved.